The start-up UI tests build several dialogs by hand: the device talk request, the alarm message filter, the partner program settings and About. The code that really opens these dialogs modally from the main window, the alarm list menu or a server message never runs in the tests. The overspeed alarm's linkage is also set straight into memory, so the alarm settings file is never read. The tests should reach each dialog the way a user or the server does, work inside it while it is modal, and read alarm linkage from its settings file. Scratch files should go under the test run's own temp folder.

Today the tests call Show(new FrmDevTalkRequest { DevID = "10001", RequestID = 8 }) and do the same for FrmAlarmMsgFilter, FormPartnerExeSetting and FormAbout. They then call handlers such as btnStartTalk_Click, ReceiveStopRequest or btnOK_Click on the instance they built. This checks the forms in isolation. It never checks that btniDevTalkListen_Click followed by an OT_DEVSTARTTALK from the server opens the request dialog, that menuiMsgFilter_Click on the alarm list opens the filter, or that btniExeSetting_Click and btnAbout_Click open their forms. Those entry points open the dialogs modally. A modal dialog blocks the call until it closes, so a test cannot just call the handler and then inspect the form.

Modal boxes are already treated as failures here. The _guard timer closes every modal form it finds, records it in _modals and cancels it. To work inside a dialog I need code that runs within that modal loop, and the guard must leave the dialog I expect alone. I plan an InDialog<T> helper. It sets a _dialog field to typeof(T) that the guard skips, starts a WinForms timer of its own, and calls the opening action. On the first tick that finds a visible T, it runs the test's body against the dialog and then closes it if it is not disposed. Driving the UI from a timer matches how the guard already works, and it needs no second thread, which WinForms would not allow anyway. A ran flag keeps the body from running twice. Exceptions thrown in the tick are captured and rethrown with ExceptionDispatchInfo after the modal call returns, so xUnit reports the real assertion and its stack. If no T ever appeared, the helper fails with "no " plus the type name. The guard skips only type T, so any other modal box that pops up still fails the test.

In the talk test, the stop request now arrives through Server(..., OT_DEVSTOPTALK, ...) instead of a direct ReceiveStopRequest call, and the request dialog is entered through the listen button and a real start request. Once the modal call has returned, the dialog is probably hidden rather than disposed, so I assert request.Visible is false and keep a reference captured inside the body. The rejected second request needs only btnReject_Click inside the dialog and a check of LastSent, and I drop the IsDisposed check there.

For alarm linkage I want the path the program takes: write an AlarmCfgRoot holding the speed item to AlarmAction_config.xml in Application.StartupPath with ObjectXMLSerializer, and set AlarmCfg to null so the file is read. In the finally block I delete the file and reset AlarmCfg to null again, so later tests do not see this linkage in the file or in memory.

The partner program settings are opened twice through the same start-menu action, so I keep that action in a local and reuse it. The About check also moves inside a dialog. Separately, every test file that now uses Path.GetTempPath() should use Program.Tmp, so scratch files from a run stay together. That means this file's _tmp and the paths in the param-set, log, bus, video, config, export and map tests.

A test should pin down that each dialog really opens from its entry point, that the expected server calls go out in order (answer 8 1 then AudioTalk 10001 1 1 while talking, AudioTalk 10001 1 0 after stop, answer 9 0 on reject), that the filter choice lands in AlarmTypeShow, and that the saved partner program shows again and can be hidden from the start menu.